Messages logged through DebugLog never show up in the trace output, so listeners attached to System.Diagnostics.Trace see nothing. Each logged line should reach the trace output in the same formatted form the log uses, so trace-based diagnostics are useful.

Right now DebugLog.TraceLine has an empty body. Any path that is meant to emit a line to the trace does nothing. I will make it call Trace.WriteLine on FormatLine(level, s). Reusing FormatLine keeps the level prefix identical to the other log outputs instead of writing the raw string. I use Trace rather than Debug because Debug calls are usually compiled out of release builds.

Multi-line messages matter here. LogMessage probably splits its text and calls TraceLine once per line. A test logging "Lines: 12\nCode: 6" should therefore see two lines, "^0 Lines: 12" and "^0 Code: 6", each ending with Environment.NewLine. The test attaches a TextWriterTraceListener to capture the output. Trace.Listeners is global, so the test removes the listener in a finally block to keep other tests unaffected.